The main window has no way to reach the school lists. There is no entry for classrooms, grades, program types, sessions, school terms, term types or item pricing, so a user cannot open those forms from the menu bar, even though the forms exist in the school part of the application. Add a "School" menu to the main window's menu bar, placed after the master tables and before System. It should list each of these seven forms under a clear label, and choosing an entry should open that form as a child window, the same way the other menus do.

FRM_MAIN builds its menu bar in code. Each item is a field declared `Public WithEvents` as a ToolStripMenuItem, and the constructor adds top-level entries to MAIN for "Master Tables", "System", "POS" and "Help". Most items have their own Click handler that calls ShowChild with a new form, for example M_POS_CUR_NOTE opening POS.POS_CUR_NOTE. Nothing points at the forms in the SCHOOL namespace (SCH_CLASS, SCH_GRADE, SCH_PROG_TYPE, SCH_SESSION, SCH_TERM, SCH_TERM_TYPE, SCH_ITE_PRI), so a user cannot reach them.

I'll declare seven more WithEvents items next to the master-table ones, labelled "Classroom", "Grade", "Program Type", "Session", "School Term", "Term Type" and "Item Pricing". The constructor then adds a "School" entry right after "Master Tables", using the same ToolStripMenuItem constructor with a Nothing image and the items in that order. Keeping the items as public fields matters because the new SchoolTests class probably finds a menu item by its field name (M_SCH_CLASS and so on) and clicks it, as its theory data suggests.

The obvious route is to follow the file's pattern of one handler per item. With seven near-identical two-line subs, one handler that lists all seven Click events and branches on `sender Is ...` is shorter and keeps the school wiring in one place. The final Else opens SCH_ITE_PRI. That is only correct because the Handles clause lists exactly these seven items. If someone adds an eighth item to the Handles clause without adding a branch, it will silently open item pricing, so the branches and the Handles list have to change together. A Select Case on sender wouldn't work with reference identity as neatly, so I'll use If/ElseIf.

The forms themselves need a look before this can compile and run. SCH_GRADE calls MySqlDataAdapter unqualified, which probably clashes with the MySQL type name and now needs CustomModule qualified. Its grid marks the "Inactive" column as COL_STRING where it should be a checkbox. SCH_CLASS and SCH_GRADE also hook T_ID.KeyPress into their lookup handler, so Enter in the code box triggers a lookup. That should be dropped so typing a new code behaves like the other lists. CustomModule needs more enum aliases, because these forms spell their message, permission, right and action names differently (Msg_52, K0000, SMS_SAVE, AddP, SCH_GRADE and so on). Those aliases have to map onto the existing values, for example INFORMATION_REQUIRED, SAVED, DELETE, Frm and ADD, and one new INVALID message value is added.

There are a few edge cases. ShowChild presumably handles an MDI child that is already open; I'll leave that to it rather than guard here. Each click builds a new form instance, same as the existing handlers. The lookup dependencies between tables (classroom needs a program type, grade and session; grade needs a program type; program type and term need a term type) are the forms' concern, not the menu's.

The tests should check, for each of the seven menu fields, that clicking it opens the matching SCHOOL form. They should also check that saving, updating and deleting a row in each list reaches its table (sch_class, sch_grade, sch_prog_type, sch_sess, sch_term, sch_term_type) and shows the right message. The seeding must create the term type, program type, grade and session that the other lists refer to.